The map logic still refers to LJMapType.Normal and pulls in an unused AssetBundles namespace. Both no longer fit the project's enums and namespaces, which probably keeps this file from compiling. It should use the map type's current name for normal maps, so that normal maps keep taking every mission.

Right now the map manager defaults _mapType to LJMapType.Normal. When it builds mission entities, it checks the same value to decide that a normal map takes every mission. Elite maps take only type 3 and AllianceTuitu maps only type 5. Other panels now compare against LJMapType.General for the normal case, including one that used LJMapType.NormalMap. That suggests the enum's normal member is General now, and the old name probably no longer resolves. The file also has a using for AssetBundles that seems unused. The same cleanup is removing stray usings elsewhere, so I drop it here as well.

The fix is a rename only. General replaces Normal in the field default and in the mission-filter condition, so the filtering logic stays exactly the same. I'd rather do this than add an alias, because the other callers already use General. I still need to check that nothing else in the project refers to LJMapType.Normal. A test should show that a map of type General still produces one mission entity per mission, with indexes i + 1.